When a transaction that has no stored line blob is pushed to the QuickBooks desktop company again, it should not lose its existing lines or have its total reset. Today a re-push of an invoice like INV3001 can wipe that data. Re-pushes must be harmless to transactions that are already complete.

The test pushes an invoice, a credit memo and two receive payments, then checks the Txn rows in the company DataSet: their type, memo and account ref, and that PAY3004 totals 0.00. Nothing checks what happens to INV3001 when it goes through the push again. The push path probably rebuilds a transaction's lines and TotalAmount from the line blob it gets. When there is no blob, it treats that as "no lines" and clears the invoice instead of leaving it alone.

The fix goes in the push code, which I still need to find. A missing blob should mean "keep the existing lines and total", and only a blob that is really empty should clear them. I want to keep PAY3004 at 0.00, so payments that correctly total zero must not change. In the test I check that INV3001 still totals 30.00 after the re-push. That shows the total survived, not only that the row is still there.